The Create method for Scale stores the result of the insert in a variable named as if it were the new row's id. That name is misleading, and a comment has to explain it away. The variable name should say what the value really is, the number of records changed.

Right now Create(Scale item) opens the async connection and awaits InsertAsync(item). It stores the result in NewRecordId, closes the connection, and returns that value. InsertAsync returns the count of rows inserted, not the key. The comment above the declaration admits that the name lies. Anyone reading the method without the comment, or a caller looking only at the returned value, could think they are getting an id. The doc comment's returns section probably already describes the value, but I should check that it says "count" and not "id".

I'll rename the local to NumberOfRecordsChanged and drop the comment, since the name now says what the comment was correcting. Behaviour does not change: the same value is returned, and the ConfigureAwait(false) calls and the CloseAsync stay as they are. I'm not switching to return item's assigned key, because that would change the contract for callers. A test could assert that inserting one Scale returns 1.